Three test classes (the report, production and JIS tests) each carry their own private copy of two helpers. One reads a grid column's values as text. The other asks the grid's cell formatting for a cell's back colour. The copies have drifted apart. They take different arguments (a form, a GridControl or a GridView), find the hosted DataGridView differently, and break differently on an untagged column or an empty cell value. I want a single shared version that all the test classes use, with the same behaviour everywhere, so the cell-colour and column assertions mean the same thing in every suite.

Today ReportTests has a private Column that takes a GridView and maps each row through GetRowCellValue(...).ToString(). It also has a BackColor that takes the GridControl. That BackColor finds the docked-fill DataGridView inside the control and picks the column whose Tag is a GridColumn with the given FieldName. It builds a DataGridViewCellFormattingEventArgs with a fresh style and invokes the non-public OnCellFormatting by reflection, so the RowCellStyle handlers fill in the back colour. ProductionTests has the same pair under other names, Cells and BackColor, both taking a GridView and wrapped in its own OnUi. JisTests has a third pair taking a Form. Its CellColor takes the first DataGridView with no Dock check, and it looks up OnCellFormatting without naming the parameter types.

These differences are small but real. ProductionTests casts the Tag with CType before the null-conditional, so a column whose Tag is something other than a GridColumn would throw rather than be skipped. ReportTests guards that with TypeOf. JisTests uses TryCast. Every Column variant calls ToString on the raw value, so a Nothing cell throws instead of reading as empty. Three copies mean every fix has to be made three times, and they have not been.

I'll move one version of each into the Program test module as Friend functions, Column and CellColor, both taking a GridView. The view is what every call site already has, or can get through its View helper, and view.GridControl leads back to the host. CellColor keeps the Dock = Fill filter, so it won't grab some other hosted DataGridView. It uses TryCast on the Tag and passes the parameter types to GetMethod, so the reflection lookup stays exact. Column uses Convert.ToString, which turns Nothing into an empty string. I could have kept the GridControl signature from ReportTests, but that would force the production and JIS tests to dig the control out of a view they already hold. The view is the common denominator.

Both helpers go through Program.Run. Run currently always marshals to the UI thread and waits. If a helper is ever called from code that is already on that thread, for instance from inside another Run step, that wait would probably hang until the timeout. So Run should check marshal.InvokeRequired and simply call f() when no marshalling is needed. That keeps the helpers composable without changing behaviour for calls coming from the test thread. The check must come after the uiThread.IsAlive guard, so a dead program still raises "The program has ended."

Then the call sites change. In ReportTests I delete both private functions. The existing Column calls pick up the module's version unchanged. The BackColor calls become CellColor with form.GridView1 instead of form.GridControl1. ProductionTests drops Cells and BackColor and calls Column and CellColor. JisTests drops its Form-based pair and passes View(form). Any imports left unused in those files, such as System.Reflection in ReportTests, still need a look.

The existing assertions are the tests here. The red startcsn and salmon remark cells in the JIS report still have to come out as Red and Salmon, with the neighbouring rows not so. The CDA column of the summary report still has to read Red for the late part and Green for the other. The JIS and production colour checks must keep passing through the shared helper. They should show that the Dock filter and TryCast match what each suite expected before.